When the raw challans of a quarter are retrieved for the challan form, each challan should come back carrying the deductee entries that were saved under it. At present the entries attached to a challan are the wrong ones: they are picked by comparing each entry's own row number with the challan's row number, not by the challan the entry is linked to. A challan can come back empty, or holding an unrelated entry that happens to share its number. I want each retrieved challan to carry exactly the entries linked to it, with a test that proves it.

Today `Tds_ChllnDeInfo.SplitModules` walks every challan in `pRows` and keeps those in the quarter given by `Chln_Qrtr`. For each kept challan it scans all of `pDeRows` and collects an entry when `dataNtry.Ctr == chln.Ctr`. The result replaces the challan's `Ddctees`. But `Ctr` on a `Tds_DataNtry` is the entry's own counter. The field that says which challan an entry belongs to is `Chlln_Link`, and the existing raw-deductee test already asserts it against `lChallan.Ctr`. So the match compares two unrelated keys. It only looks right by coincidence, when an entry's counter equals a challan's counter.

The fix is to compare `dataNtry.Chlln_Link` with `chln.Ctr`. I am keeping the rest of the method as it is. It still matches on the link alone and ignores `Cust_Id` and module. It still overwrites each kept challan's `Ddctees` and still scans every challan against every entry. I could build a lookup keyed by `Chlln_Link` first, or push the matching into the query that feeds the method. Either would be a larger change. The actual fault is the one comparison, and the nested loop is cheap at a quarter's volume. Two comments describe the old rule and must change with it: the one at the top of `SplitModules`, and the one on the `Ddctees` property. Both should say the entries are those whose `Chlln_Link` equals the challan's `Ctr`.

The current tests would not have caught this. `DeducteesRawData_StoresTheEntryUnderTheSelectedChallan` saves one entry and checks its `Chlln_Link`, but never reads the challan back. `RawChallans_OfTheQuarterComeWithTheEntriesLinkedToThem` sets up a separate challan with serial 61001. It then checks only the serial numbers that `TdsChllnsDeRetrieve` returns, never `Ddctees`. Its name promises more than it checks.

I will fold the two into one test. It saves two bills of 50000 against the one selected challan, on 20/05/2008 and 25/05/2008, each with TDS 1000 and cess 30, which together make the challan's 2000 + 60. It asserts that both entries are stored with the deductee, amounts and `Chlln_Link` of the selected challan. It then retrieves the quarter's raw challans through the service, with `Chln_Module` 3, `Chln_Qrtr` 1 and `De_Module` 2. It checks that the only challan is the selected one, whose serial is probably 60001 given this test's setup. It also checks that the `Ctr` values in that challan's `Ddctees` equal the saved entries' `Ctr` values. Both sides are sorted, so row order does not matter.

Two entries matter here. With a single entry on a fresh database, the entry's `Ctr` and the challan's `Ctr` could both be the first row and equal each other. The old comparison would then pass by accident. Two entries under one challan cannot both share that challan's counter, so the assertion only passes when matching is by link. Reusing the challan the entries were saved under also ties retrieval to the save path, instead of checking a challan with nothing under it.

One edge case still needs a look. Entries with no challan link probably carry a default `Chlln_Link` that no real challan `Ctr` takes, so they should attach to nothing. I should confirm that against how unlinked entries are stored. Other callers of `SplitModules` and readers of `Ddctees` probably want the linked entries too. I will check that none of them relied on the counter match.